When a default web order detail status already exists for a different company, the default-status check may treat it as present and fail to create one for the current company. Each company needs its own default statuses, so this case needs a test guarding it.

The only change is a new test. CheckDefaultWebOrderDetailStatuses_RPC takes a PersistenceManager, a list of status names and a company code, and it should make sure each named status exists for that company. The risk is that the existence check matches on StatusName alone. If it does, a WorkOrderStatus saved under another company, CompanyCode + 1, would hide the missing one and nothing would be created. I can't confirm the lookup's scoping from here, so it still needs a look. The test pins the expected behaviour either way.

The test seeds a status named "TC24 Waiting" under the other company and saves it, then calls the RPC for CompanyCode. It asserts that the result Succeeded. It then reads back through a fresh PersistenceManager, so cached state cannot mask a missing write. Using the existing Statuses helper, it checks that exactly one status with that name belongs to CompanyCode. Checking for exactly one also catches duplicate inserts, and the other company's row is allowed to remain.